When I set RabbitMq:RoutingKeys in configuration (for example to "rabbit.#"), the bridge still keeps its default "#" key and binds both. The queue then receives every message. A configured list of routing keys should replace the default list, not be added to it.

Today GetConfiguration<T> binds the section with section.Get<T>(), or creates a fresh instance when nothing binds. The binder does not replace a List<string> property that already holds default items. It appends the configured items to them. RoutingKeys starts with "#", so configuring "rabbit.#" leaves the list as both keys. The same would happen to any other list option that has defaults.

I'll fix it generally rather than special-casing RabbitMq. After binding, I go through T's public properties of type List<string>. Where the section has a child of that name, I set the property from section.GetSection(name).Get<List<string>>(). The check uses Exists(), so an unconfigured list keeps its defaults. This runs before DecryptValues, so decryption still sees the final values. It does not reach nested lists or other element types. A test should run the bridge with a single configured routing key and confirm that only matching topics reach the queue.